The settings-reload hook in CaptureHost checks for a bare magic number 3 to detect a "settings saved" cross-process signal. The meaning of that value lives only in a comment. The signal codes should have readable names so senders and receivers can't drift apart and the code is self-explanatory.

Right now the window hook in CaptureHost filters messages whose msg equals ToolSignal.Message, whose wParam is the literal 3, and whose lParam is not this process's ID. That last check skips our own broadcast so settings don't reload twice. The 3 means "settings saved", but only the comment says so. Anyone adding a new signal, or changing the sending side, has to know the convention by heart. I want a named enumeration of the signal kinds, ToolSignalKind with a SettingsSaved member. The check then compares wParam.ToInt32() against (int)ToolSignalKind.SettingsSaved. Wrapping named constants in a static class would also work, but an enum groups the kinds and types them.

The enum's underlying value for SettingsSaved must stay 3. Otherwise a process running an older build stops recognizing the broadcast. The sending side also has to use the enum rather than its own literal. That code, and any other place that posts ToolSignal.Message with a literal wParam, still needs a look. A test should check that SettingsSaved equals 3 and that the self-process filter on lParam still holds.